The business service registry still leaves out most of the services. Only a handful (config, user, licence, processor, database integration and a few others) are registered. Formulary, input/output connection, mapper, jobs, printer, form, cold, log, process, log document, email, integration, statistics, events, DFe, task runner, user notification and the rest are skipped because their code did not compile. Anything that asks the registry for one of them gets nothing. Those services now build, so every one of them should be registered again and reachable in a normal build, with no special compilation symbol.

Right now `RegisterAll` registers about twenty factories. Every other `Register(new Create...Service())` call is commented out with a "waiting: its service does not compile yet" note. The factory classes themselves, such as `CreateConsultRegisterService`, `CreateFormularyService`, `CreateProcessService` and `CreateStatisticsService`, sit inside `#if SERVICES_WAITING` blocks. Nothing defines that symbol, so those classes never exist in the build. The `using` for the `JalvaTec.eForms.Services.Business.Statistics` namespace is also commented out, because no file in that namespace compiled. The registry starts fine but is missing most of its entries.

The services were parked because their implementations, or the DAOs and providers under them, did not build. That has been fixed alongside this work. The SQL Server, Oracle, DB2 and Informix providers are coming out from behind `PROVIDERS_WAITING`. The process service now stores a pending log document itself inside the same transaction as `AddProcess`. With those pieces compiling, nothing is left to justify keeping the registrations parked.

One option would be to define `SERVICES_WAITING` in the project and leave the guards where they are. I don't want that. The guards and "waiting" comments existed only as temporary scaffolding, and a symbol that switches half the registry on or off invites builds that differ without anyone noticing. So I'll remove each `#if SERVICES_WAITING` / `#endif` pair, uncomment every `Register` call in its existing position so the order stays the same, and restore the Statistics `using` so that `StatisticsServiceImpl` resolves. The factory bodies stay exactly as they are, including oddities such as `OuputConnectionServiceImpl` and the qualified `TORRELIOLinkComponent.TORRELIOLinkComponentServiceImpl`. `CreateProcessorService` keeps returning null from `Service()`. That is existing behaviour, not something I'm changing here.

Some of the calls I'm re-enabling point to factories whose definitions don't appear in the guarded section of this file. That covers `CreateExportDatabaseConfigService`, `CreateFormatFieldsService`, `CreateDatacenterService`, the Entry and ColdSync ones, the DFe config/instance/result ones, `CreateTaskRunnerService`, `CreateTechnicalManagerService`, and the directly constructed `UserNotificationService` and `MonitorColdUpdateReportService`. I still need to check where each is defined and make sure none of them is behind its own waiting guard. Otherwise the build breaks on an unknown type. I should also search for any other leftover `SERVICES_WAITING` or `PROVIDERS_WAITING` blocks in the project, so that no half-enabled code survives.

On edge cases, registering many more factories means a duplicate `Key()` value would now collide where it could not before. I should check how the base registry handles a repeated key, and check that the keys are distinct. Some of these services may also need the newly enabled database providers at construction time. `Service()` builds a new impl on each call, so registration itself probably does not touch the database. Still, startup code that resolves every service eagerly would now exercise them, and that needs a look.

A test should build the registry through `RegisterAll` and assert two things. Every registered key resolves to a factory, and every service except the processor one comes back non-null. A second check should assert that the keys are unique. A plain build without any extra compilation symbols must succeed, which pins down that nothing depends on `SERVICES_WAITING` any more. For the process side, a test of `AddProcess` with a log document that is not yet stored (`LogDocId` below 1, `LogDoc` set) should confirm that the document and its SendPendency status are written and that `LogDocId` is filled in. It should also confirm that a process already carrying an id is left alone.